After a special event finishes, the player sometimes lands straight back in an event instead of on the stage-select screen. This happens when an event ID is still pending from before the special event. Finishing a special event should lead cleanly to stage select, so that later special events play one at a time from home, in order, and each delivers its rewards.

Right now `EventEnd`, when `spEventFLg` is set, only increments `CheckSPEventID` and saves it back. The stage-select screen reads that value to decide what to show. The story path copies `NextEventID` into `CurrentEvent`, but the special path never touches `NextEventID`. So any non-zero value left over, such as the -1 a story flow can leave behind, survives the special event. That probably sends the player straight back into the event scene on the next load. The simplest fix is to zero `NextEventID` in the special branch, next to the counter increment. I'm keeping this narrow rather than reworking how the story branch consumes the ID.

The test should start from home with `CurrentEvent` at 14 and `NextEventID` at -1. After the first special event it should check that `CheckSPEventID` is 1, that `NextEventID` is 0, and that the scene settles on Main. Then it should trigger the second and third special events through their unlock prefs. It should confirm each one plays in turn, and that the third grants Unit12, its items and the medal bonus.